The platformer enemy spawner reacts to chunk teleportation but does nothing when a battle ends. It should be told when a battle ends, so enemies spawned for a fight can be handled properly afterwards rather than lingering or stalling the level.

Right now PlataformerEnemySpawner finds the level chunk manager through a property and subscribes HandleChunkTeleportation in OnEnable. It unsubscribes the same handler in OnDisable. Nothing connects it to the game manager, so the end of a battle goes unseen by the spawner. I'll add a GameManagerObj property that finds the object tagged "GameManager" and returns its Gallanix.GameManager component, or null if there is no such object. That matches how LevelChunkManagerObj is already reached. In OnEnable I'll subscribe HandleBattleEnded to OnBattleEnded, and in OnDisable I'll unsubscribe it, each behind a null check.

The null checks matter because a scene may have no GameManager. Without the unsubscribe, a disabled or destroyed spawner would still get callbacks. The property runs FindWithTag on every access, which is slightly wasteful but mirrors the existing pattern. HandleBattleEnded still has to be written, and OnBattleEnded probably needs to exist on GameManager with a matching signature. I'd test that the spawner gets one battle-ended callback while enabled and none after it is disabled.